MultiSprueSupport can't be created directly from a model and a set of forward/backward contact points; callers have to go through another route. I want it to be constructible in one step, ready to use with default multi-sprue settings. The project reader must still be able to instantiate an empty one and fill it later.

Right now MultiSprueSupport has no way to be built in one step from a model and its point lists, so code that wants a fresh multi-sprue has to assemble one by hand. The sibling supports (SprueRing, SupportBuilder, TreeSupport2 and others) are getting the same treatment, so I'll follow their pattern. The constructor calls base(string.Empty, false), sets the model, and uses settings from Workspace.onv().SprueMulti2Settings.CreateInstance(). Then it runs BuildSupports with the forward and backward lists. Unlike SprueRing, I won't take a settings argument. TreeSupport2 likewise always uses the workspace defaults.

Adding a constructor with parameters means the implicit parameterless one is no longer generated. The project reader probably needs it to create an empty instance before Detach fills it, so I'm declaring an empty parameterless constructor explicitly. A test should check two things. First, that a support built from a model and point lists has its model and default settings set and its supports generated. Second, that a project round-trip still loads.